Several forms cancel every close request in their closing handler and then close themselves from code once the user has confirmed, saved, or chosen not to save. To let that second close through, each form keeps its own private "already confirmed" flag. That bookkeeping is repeated and easy to get wrong. A close the form starts itself should just go through, without re-entering the prompt-and-cancel logic. A close started by the user should keep today's behaviour.

Right now DoClosing sets e.Cancel and defers its own logic through levelGrid.Dispatcher.BeginInvoke. It returns early only when isClosingConfirmed is set. ExitForm sets that flag and then calls either DoOk or Close. The save paths set it just before DoOk as well. The two report forms do the same thing with isCloseConfirmed and isClosing around Form.Close() after a successful save or a "否" answer. Each form needs a member field only to tell its own handler to step aside. If a new exit path forgets to set it, the close is cancelled and the prompt loops back.

I'd rather the intent go with the call itself, so I'll switch these self-initiated closes to Form.Close(true). That overload probably closes without the closing handler cancelling it. With that in place the flags, and the early returns they guard, can all go. DoClosing then always cancels, which matches its summary. The pending invalid band edit case still only resets levelLegal on the first request.

The DoOk paths need a look. They used to rely on the flag being set before DoOk ran. Now they depend on DoOk closing in a way that doesn't end up cancelled by DoClosing, and I need to confirm that before removing the assignments. Tests should cover four things: a user close still gets cancelled and runs the deferred logic; ExitForm with addCount of 0 closes the form; a successful save in each report form closes without a prompt; and answering 1 in the unsaved-changes dialog closes directly, while Cancel leaves the form open.